The downloader's log file, WebDownload.log, stays empty. Calls to Logger.log never put anything on disk. Messages should be appended to the existing file as they happen, one writer at a time, and the file should stay readable while the program runs. Without this there is no trace to diagnose failed downloads.

Logger has a private instance constructor that opens the file, but every member I use is static, so that constructor probably never runs and fs stays null. On top of that, writeFile turns the string into bytes and then throws them away. Either fault alone would leave the log empty. I'll make the constructor static so it runs once, before the first use of the class. I'll open the file for write only and allow others to read it, so someone can tail the log while the app runs. The existing seek to the end keeps the append behaviour.

For writeFile, the open can fail and the catch swallows the error, so I need to guard against a null fs. Logging may come from several threads, so I'll lock around the write and flush and keep the flush inside the lock. A test should log twice and check that both messages appear in order after any earlier content. It should also check that the file can be read while the logger holds it open.